The two HTML builders in TalveBex.Printing.WarehousePrintHtml have meaningless names, BxapVLlM9Y and DBWp8tSMyL. Nobody can tell from a call site which one builds the normal-printer page and which builds the roll/thermal output. They should have descriptive names, with every caller updated, and printing should behave the same as before.

In WarehousePrintForm the print path branches on printType. The normal-printer branch calls BxapVLlM9Y, which takes the isA5 flag. The printType == 2 branch calls DBWp8tSMyL, which takes no paper-size flag and reads the FishWidth setting. The names say nothing about this, and the only hint is a comment saying that just the A5 renderer takes the flag. I'm renaming the first to BuildPageHtml and the second to BuildRollHtml. Parameter lists and bodies stay untouched, so this is a pure rename. Renaming is cleaner than adding comments at each call site, because several forms call these methods.

The declarations in WarehousePrintHtml change. So do the two calls here, and the callers in the manufacturing task form and the Storehouse delivery and print forms. After that I search the solution for the old identifiers, including any reflection or string lookups, so none are left behind. Nothing's behaviour should change. A build plus one print preview of each type, page and roll, should show the same HTML as before.